Right now the user can close the System flows tab in the flow editor. It only opens during editor initialization, so once closed there is no way to get it back, and the system flows become unreachable. That tab should stay open whenever the user asks to close it.

CloseTab finds the tab's index in Tabs and returns only when the tab is missing. Otherwise it removes the tab and, if it was the ActiveTab, picks a neighbour to become ActiveTab. It treats every tab the same. The system flows tab is opened once during initialization, after the state graph is laid out, and probably nothing else reopens it. So closing it loses it until the editor is reinitialized.

I could add a "closable" property to EditorTabViewModel, or hide the close button in the view. But that would touch more than needed, and a call that reaches CloseTab by another route would still remove the tab. The simplest firm rule is in CloseTab itself: return early when tab.Key equals SystemFlowsTabKey, as I already do for an unknown tab. ActiveTab stays unchanged because nothing is removed. The close button may still show in the UI; that needs a look. In the test I'll add a tab with key "system-flows", call CloseTab, and assert the tab is still in Tabs.